The ShareRiskMonitor SDK still sits under the CYVAZA root namespace, but the rest of the solution is moving to PBOX (PBOX.Domain and PBOX.ShareRiskMonitor.*). The response class that collects F6109501 holding records still declares itself in CYVAZA.ShareRiskMonitor.Sdk.Response and refers to CYVAZA model types. Once the model types move, it will no longer compile against them. It should live under PBOX.ShareRiskMonitor.Sdk.Response and use the PBOX model types, and it should keep parsing and collecting records exactly as it does now.

Today this response class sits in CYVAZA.ShareRiskMonitor.Sdk.Response and imports CYVAZA.ShareRiskMonitor.Sdk.Model. It also spells F6109501_Info with the full CYVAZA prefix in the backing field _Response, in the Response property type, in the item created by Parser(IT2UnPacker), and in the cast inside Parser(object). The model namespace is being renamed to PBOX alongside the other response classes (F6109502, F6109002, F6111008, F6111003) and CommandManager. That means every fully qualified CYVAZA reference here would stop resolving, not just the using line.

I'll rename the namespace to PBOX.ShareRiskMonitor.Sdk.Response and swap the using directive. I'll also rewrite each fully qualified F6109501_Info reference to the PBOX prefix. I could drop the qualification and rely on the using directive instead, but I'll keep the explicit form. It matches how the sibling response classes are written and keeps the edit a pure rename with no behavioural change. The field mappings in Parser, such as ptinvest_account into PtinvestAccount, and the append-only collection behaviour stay as they are. The HSUF and HSUCF imports stay too, since those frameworks are not being renamed.

Anything that refers to this response type by its CYVAZA-qualified name also has to move. CommandManager is already being moved, and it now qualifies IResponseCollection through Response.*. Other callers, XAML, or reflection and config strings that name CYVAZA types probably still need a search. A check should confirm that the assembly builds with no CYVAZA references left. It should also confirm that parsing a record still populates the PBOX F6109501_Info and adds it to Response.